Several names in the camper script say the wrong thing and make it harder to follow. The two spline cameras are called splineCam and splineCam2, which says nothing about which cutscene each belongs to. The first-tick flag is called cleanup, which reads like an action rather than a record that cleanup has already run. The bone index used to attach the hotdogs is called hatBoneIndex, though it is a hand bone. A local in the string splitter is misspelled as ecoding. Please give these clear, accurate names without changing any behaviour.

The class holds two spline camera handles, splineCam and splineCam2. SleepSequence creates one with CREATE_CAM, adds two nodes at the same position, points it at the bed, and later destroys it with DESTROY_CAM. The shower sequence does the same with the second handle, and also shakes it with HAND_SHAKE. Nothing in the names tells a reader which cutscene owns which handle, and the "2" suffix makes the second look like a continuation of the first. I am renaming them sleepCam and showerCam so each name matches its sequence. They are separate from cutscene1 and cutscene2, which are also activated in those methods, and I am leaving those two as they are.

The bool cleanup is set to true once OnTick has called Cleanup() on the first tick. The comment there explains that the first tick is the earliest point where Cleanup's waits and spawns can run. Read as a noun, cleanup suggests a pending action, so a check of !cleanup followed by Cleanup() is confusing. I am renaming it cleanedUp so the condition says "if not yet cleaned up". Its initial value of false and the point where it becomes true stay the same.

In the eating sequence, GET_PED_BONE_INDEX is called with bone id 18905. The comment already calls this the attach point for both food props, and the hotdogs sit in the hand. The local name hatBoneIndex is probably left over from attaching a hat and is misleading, so I am renaming it handBoneIndex. I am not adding a constant for 18905. The existing comment is enough, and I want to stay with names only.

In the byte-length splitter, ecoding is a typo for encoding. It is only used inside that method to count UTF-8 bytes per piece, so I am correcting the spelling and nothing else.

Each rename has to cover every use. For the fields, that means the declaration, the create call, every ADD_CAM_SPLINE_NODE, SET_CAM_FOV, POINT_CAM_AT_COORD, SET_CAM_SPLINE_SMOOTHING_STYLE, SET_CAM_ACTIVE and SHAKE_CAM call, and the DESTROY_CAM during teardown. Missing one would be a compile error rather than a silent bug, since the old names stop existing. Still, a partial rename that happened to compile against some other identifier would be wrong, so I will search the whole file for the old names. The fields are private. I believe nothing outside the class refers to them, but I will confirm that across the project. The waits, coordinates, FOV values, durations and attach offsets stay exactly as they are.

Behaviour must not change, so what needs pinning down is equivalence. The project should build. Cleanup should still run exactly once, on the first tick. Both cutscenes should still create, render and destroy their camera and return to the gameplay view. The hotdog props should still attach at the same hand bone with the same offsets. The splitter should still break a string at the same byte limits, including multi-byte UTF-8 characters, which are counted by GetByteCount. A quick in-game run of sleep, shower and eat would confirm this.